The gear count, per-gear speed band and drag on the vehicle controller are public fields, so they show up in the Unity Inspector and can be edited per prefab or scene. A stray edit, such as zero gears or a zero gear speed, quietly breaks the gear selection and RPM readout. These values are meant to be fixed tuning, so they should no longer be editable from the Inspector or from other scripts.

Right now `gears`, `gearSpeed` and `drag` are public, so Unity serializes them. The update step reduces velocity by `velocity * drag * Time.deltaTime`. It sets `currentGear` to 0 when reversing. Otherwise it uses `(int)(speed / gearSpeed) + 1` capped at `gears`, then maps speed within the current band to an RPM between 1000 and 6000 by dividing by `gearSpeed`. A `gearSpeed` of zero therefore divides by zero, and a prefab can hold values that differ from the defaults without anyone noticing. I'm making them private constants (`Gears`, `GearSpeed`, `Drag`) rather than private serialized fields or adding validation, because they are design constants and don't need per-instance tuning. A comment keeps the meaning: six gears of 40 km/h each, and drag that removes a quarter of the speed per second.

Switching to constants means any other script that reads or writes `gears`, `gearSpeed` or `drag` stops compiling, so I need to search the project for those references. Any scene or prefab that overrode them will silently fall back to the constant values, which is probably the intent, but that is worth checking. A test should pin the gear boundaries: reverse gives gear 0, 0 to just under 40 km/h gives gear 1, and speeds at or above 200 km/h stay in gear 6. It should also check that RPM reads 1000 at each band start and approaches 6000 just below the band end.